The shared object fields in the Welvirio drawable and control classes go by opaque names such as a025, a023, a003, a009, a005 and a022c. Classes like WelvirioRounded, WelvirioSpline, WelvirioParallelogram and WelvirioXform set and test these fields all the time, but nothing in the name says what each one means. That makes the change handling and point generation logic hard to follow or review. I want these fields to have descriptive names that read correctly wherever they are used. Behaviour, stored values and the file format must not change.

The constructors of WelvirioRounded set object_type to 37 and then put 3 into a025, in the default constructor before obCreate runs. The change handler clears a003 when the resolution sub-object changes and returns early. For any other subpart except the polygon it sets a009 and clears a006. In the point generation loop, each point's data object is pushed through obChangeUntilGen only when its a005 is true. The first point's data object gets 3 written to a023. Other classes use the same fields in the same ways. Spline tests pt_array.a025 == 3 to strip older composite arrays, Parallelogram writes WELVIRIO_RELATIVE_XF into a023, and Xform reads a022c during cloning.

The usage tells me what each field means. a025 holds the object's kind or update-group flags, so I call it obj_flags. a023 marks a data value as relative, unconstrained or dynamic, so it becomes dynamic_flag. a003 tracks whether the high-level result is still valid, so it becomes hi_valid. a009 records that the geometry changed, so it becomes geom_changed. a005 guards the change propagation on a data value that is already set up, so it becomes setup_valid. a022c becomes hmi_flag. I leave a006 alone for now because its meaning is still unclear, and a name I can't justify would mislead more than an opaque one. I rename the fields where they are declared and update every use, rather than adding properties that wrap the old names. Keeping two names for one field would defeat the purpose.

This is a pure rename, so every assignment and comparison keeps its literal value: the 3s, WELVIRIO_GROUP_UPDATE, KIND_CONTROL and KIND_COMPOSITE all stay as they are. The risky part is coverage. Every class that touches these fields has to change in the same step, including ones I don't edit by hand, or the build breaks. The compiler will catch any use I miss. It won't catch reflection or serialization that looks fields up by name, so that still needs a look. Some comments still mention a025 and a003, for example in the WelvirioRounded constructor and the Spline resolution branch, and they should be updated too.

Tests should pin down that behaviour is unchanged. A resolution change on WelvirioRounded or WelvirioSpline should clear hi_valid and leave geom_changed alone, and other subpart changes should set geom_changed. Parallelogram and rectangle corners should keep their relative dynamic_flag. An object that is saved and then read back should round-trip exactly as before.